The two methods in the SecureCommunication model class that build a split key from the short name and the variation point's short label are hard to read. A temporary variable is reassigned and then read back instead of the value that was just tested. The logic should be simplified so it reads plainly while producing exactly the same keys as it does now.

Both split-key builders, the one reading an XML node and the one reading the object's own ShortName and VariationPoint, follow the same pattern. Each reads a value into text2 or text3, copies it into a shared local `text`, tests the original with string.IsNullOrEmpty, and then uses `text`. The copy always holds the same value as the variable just tested, so `text` adds nothing and makes a reader check that the two cannot differ. I'll drop `text` and use text2 and text3 directly in both places. I'm not merging the two methods into a shared helper, because their inputs differ (an XElement versus model properties) and this is only meant as a cleanup.

Behaviour must not change. An empty short name still leaves splitKey empty. A present label is still appended after a comma, so a missing short name with a label still gives ",label". A null VariationPoint.Value still yields null and is skipped. A test should pin these cases for both methods and check that the XML-based key and the object-based key agree for the same element.